The pipe client misreads replies whenever the script or request parameter it sent contains a '|' character, because the reply echoes that parameter back. Error messages that contain '|' are also cut off. Commands such as script execution and SetVariable should return the correct result code and the full error text regardless of '|' in the script, key, value or message.

Today each reply is read with resStr.Split('|'). The code takes the result code from splits[2] and the error text from the fourth field. A reply is laid out as the command, a '|', the echoed parameter, then the code and the message. For example, "SearchImage|a.png\x00010.9|3|" yields count 3. If the script or parameter holds a '|', every later field moves along, and int.Parse on splits[2] reads part of the script. A '|' inside the error message likewise gets split off and lost. The existing comment near SetVariable even warns that key and value must avoid '|', which is just this limitation put in writing.

The command and parameter are known on the client side, so I can cut the echoed parameter out of the reply before splitting. That means removing request.Command.Length + 1 characters onward for the parameter's length, or the script's length with a null guard. I then split with a limit of 4 so the message keeps its own '|'. Escaping on the server would need protocol changes on both sides, and this approach does not. The SetVariable comment then drops the warning. One thing needs a look: whether the echoed parameter always matches request.Parameter exactly, including for a null script. Tests should cover a script containing '|', an error message containing '|', and the plain case that already works.